In the item picker popup, pressing Up or Down to move through the list closes the popup at once, so keyboard users can never get past the next row. Moving the selection should only browse, and pressing Enter on the focused row should pick it and close the popup.

Right now gridControl1_KeyUp treats Keys.Up and Keys.Down as a pick: when m_closePopup is set, it raises the close request. That means one arrow press moves the focus one row and then the host closes the popup. Enter does nothing except set SuppressKeyPress. The class summary even says arrow keys close the popup, so this was intended, but it makes browsing by keyboard impossible. The fix is to have Enter raise the close request and let arrow keys fall through to the grid's normal navigation.

I keep the suppression on Enter so the key press doesn't reach anything else. I also move the m_closePopup null check into the Enter branch, because an unhosted control should just ignore the key. The XML summary needs updating to say "Enter" so it matches. Handling Enter in KeyUp rather than KeyDown could matter if the host opened the popup with Enter, and whether that is a problem probably needs a look. A test should check that Up and Down never raise the close request and that Enter raises it exactly once when a handler is attached.